The loot table's weighting code is hard to read. In the piece-weight calculation, the local holding the number of pieces the player already owns is called "pieceloss", which suggests the opposite of what it holds. The rarity frequency blocks also carry redundant float casts that make the large and medium crate branches look inconsistent. This should be tidied up with no change in behaviour.

In the loop that builds cardInPool for cards not yet unlocked, the value from TuningManager.Instance.ItemPieces(card) is stored in a local named pieceloss. It is then divided by card.Pieces and scaled by hasPieceWeight, so it is plainly the count of pieces already owned. The name makes anyone reading the weighting think owning more pieces reduces the chance, when it raises it. I'll rename it to ownedPieces and keep the expression exactly as it is. That includes the condition that it is greater than 0f and the redundant repeat of the !ItemUnlocked check, so the result is the same. The int truncation and the fallback of 1 stay as they are.

In the large and medium crate branches, commonWeightCount and rareWeightCount are assigned with an explicit (float) cast from rarityCount, while uncommonWeightCount and the medium rareWeightCount already rely on the implicit int-to-float conversion. The cast does nothing, so dropping it keeps the values identical and makes the branches look alike. The later divisions by allWeight still happen in float because the numerators are floats. This is purely cosmetic, so no other code needs to change. A test, if any, would only need to confirm that the cardInPool weights and rarity frequencies for fixed tuning values match what they were before.